In the generated Form 10BB PDF, the auditor's declaration and the Annexure Part C endorsement each have a place and date of signing, but both blocks show the declaration's values. If Part C was signed at a different place or on a different date, the endorsement prints the wrong details. The declaration's place and date should appear in the declaration, and Part C's own place and date should appear in the endorsement. Right now the filed form misstates where and when the endorsement was signed, so it cannot be relied on.

The template uses the same tokens, ##placeofSign and ##dateofSign, for the declaration's signing details and for the Part C endorsement. Early in the fill sequence, builder10BB.Replace is called with the declaration's Point3 values, and StringBuilder.Replace without a range changes every occurrence. When the endorsement calls at the end run with frm.Annexture.partC values, no tokens are left for them to match. The existing comments say this plainly, so the endorsement always shows the declaration's values.

The cleanest fix that keeps the template as it is, with shared tokens, is to replace only the first occurrence of each token when filling from Point3. This relies on the declaration block appearing before the endorsement in the template, which the current comments and ordering suggest. The endorsement calls at the end can then keep their global Replace and fill whatever occurrences remain. Renaming the tokens in the template would be neater, but it would require changing the HTML template as well, and I'd rather not touch that here. I'll add a small static helper that finds the first ordinal index of the token in sb.ToString() and calls the ranged StringBuilder.Replace(token, value, i, token.Length). If the token is missing, it does nothing, so a template without the token still works. The ToString copy costs a little, but it only runs twice per form.

Comments at both places need updating to describe the new behaviour. The test should sign Part C somewhere other than the declaration by changing partC's placeofSign to Thane. It should assert that the PDF text contains both "Place: Mumbai" and "Endorsement Place: Thane", and the existing check that no "##" remains in the output should still pass.